On the zRevOrdinazione form, ComboBox2 accepts typed text, and picking a different entry does nothing. The handler that is meant to block typing never runs, and neither does the one that recalculates on selection. The combo should be list-only, and choosing an item should trigger the recalculation, so the form shows correct values.

In zRevOrdinazione, ComboBox2_KeyPress sets e.Handled = True, and the comment above it says it should stop any character from being entered. ComboBox2_SelectedIndexChanged reads TextBox14 and TextBox12 as Doubles and does its calculation. Neither sub has a Handles clause, so nothing wires them to the control's events unless an AddHandler exists somewhere. Going by the symptoms, there probably isn't one, but I still need to check the designer file and the Load code. The same unwired pattern shows up on several sibling forms, including VisualOrdinazione, zVisualOrdinazione, DelOrdinazione, zDelOrdinazione and zMarketing, so I'm fixing them together.

I'm adding Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged rather than calling AddHandler in Load. Some other subs in these classes, such as Button3_Click in zVisualOrdinazione, already use Handles. Declaring the handler also keeps it from being attached twice. Handles only compiles if ComboBox2 is declared WithEvents, which the designer normally does, but I should confirm that. One edge case: SelectedIndexChanged may now fire while the list is being filled, and the handler starts with On Error Resume Next, so a non-numeric TextBox14 or TextBox12 won't throw. A test should confirm that typing is swallowed and that changing the selection runs the handler once.